The geoscape view state that draws reachable-site markers for a selected aircraft no longer builds against the current game assemblies, because the site-state value it uses to mean "not yet discovered" is not a member of GeoSiteState. The project should build again. Sites the player has not discovered must still get no reachable marker and must not trigger marker refreshes.

This state filters sites in three places. In the reachable-sites query, it takes the sites GeoMap.GetSitesInRange returns and keeps only those visible to Context.ViewerFaction whose State is not GeoSiteState.Undiscovered. The two change handlers, the one just above OnSiteStateChanged and OnSiteStateChanged itself, call UpdateReachableSitesMarkers only when the site is visible, not Undiscovered, and closer than SelectedVehicle.RangeRemaining in a straight line. The enum has no Undiscovered member, so all three comparisons fail to compile. The closest fit among the existing members is GeoSiteState.None, which is probably the state a site holds before the faction finds it. I'll compare against None in all three places. Adding a new enum member would be the wrong fix because it would not match what the game actually sets. The visibility check and the range comparison stay exactly as they are.

Other files in the same build fail for the same kind of reason. Calls use parameter names or rely on optional parameters that the current signatures do not have, for example GetIngameInstance, Options.Get, QuickLoad, GetSitesInRange, SetLighting, ItemContext and DisplaySoldier. Those calls need positional, explicit or correctly named arguments. I still need to confirm that None really means "undiscovered" and not some other empty state. A test should check that a site in the None state gets no marker and causes no refresh, and that a visible site in range in any other state does get one.